Code that binds a bool to an element's visibility has to spell out the same two-way choice every time: visible when true, collapsed when false. A shared, one-call way is wanted in the core helpers, so the mapping stays the same everywhere and the call sites stay short.

Common today holds only geometry helpers: the method that builds a Rect from x, y, width and height, plus extensions such as GetTopLeft on Rect. Nothing in it turns a flag into a Visibility, so callers probably repeat the ternary themselves. I am adding ToVisibility as an extension on bool to match the extension style already in the class. False maps to Collapsed, not Hidden, so the element gives up its layout space. That matches the new Hide in UIElementExtension, which also uses Collapsed. I am updating the class summary so it no longer claims the class is only about geometry.

A converter class for bindings is the other option, but a plain extension method covers code-behind with less ceremony. A nullable bool is not handled, so a caller holding one has to decide what null means. A test should check that true gives Visible and false gives Collapsed, never Hidden. The call sites that repeat the ternary still need to be found and moved over.